The parsed year field is named Year, while every other parsed field in this form follows the _p_N prefix pattern of its _user text partner, so a search for _p_3 misses it. Rename it so the naming is consistent and easy to find.

Today the form holds _p_3_Rok_user as the raw text and pairs it with a parsed NullableDecimal called Year. The doc comment even admits the mismatch: searches for the _p_3 prefix skip it. Its neighbour, _p_4_Strona_user, uses the usual text-plus-value pattern, so the year is the odd one out. I'll rename Year to _p_3_Rok, keeping the type Common.Forms.NullableDecimal. I'll also trim the comment so it no longer describes the naming exception, only that the year is stored in a decimal-based type like the amounts. Adding an alias or a wrapper property would keep two names alive, which is the confusion I'm trying to remove.

The field is internal, so its references are probably all inside this assembly. I still need to find and update every read and write of Year, most likely in parsing, validation and output code, and the compiler should flag any I miss. Reflection, serialization or string lookups by the name "Year" would not be caught that way, and that still needs a look. A test should check that the year entered as text still parses into the renamed field and round-trips unchanged. Separately, I'm making some unrelated cleanups in the wizard code: QuestionDefinition qDef becomes non-nullable and is no longer initialised to null before assignment.